Several float comparisons in this service and in the alert monitors wrap both sides in redundant casts to double or compare against double literals. This clutters simple threshold checks and makes them harder to read. They should read as plain float comparisons with exactly the same results.

Today `GetDistanceFactor` and the bucketing above it widen a float to double and compare it against the literals 30, 20, 10, 0.5 and 0.25. The monitors' `ShouldShow` methods cast both a timer and a `Config` delay to double, and so does the max-`completedTime` loop. Widening a float to double is exact. Each of those literals is exactly representable as a float. So comparing in float with `30f`, `0.5f` and the rest gives the same answer for every input. Keeping the strict `>` and `>=` exactly as they are means boundary values land in the same bucket: exactly 30 still gives 2 and exactly 0.5 still gives 1. NaN still compares false either way.

I keep the fields as float rather than changing types, since the casts are the only noise. For the monitors, I still need to confirm that every `Config` delay and timer is really a float. If one were a double or an int, dropping the cast could change the comparison or stop it compiling. A test should pin the bucket edges, such as 10, 20, 25, 30 and just above 30, and a timer exactly equal to its delay.